When the licensing client can't confirm a licence, the notice users see is a bare placeholder such as NO_LICENSES or SECURITY_ERROR rather than a readable sentence. Users should get the proper, localisable message text for each of these situations.

In the licence check, every failure path calls ShowMessage with a literal key string: "MACHINE_NOT_LICENSED" when verification isn't Valid, "NO_LICENSES" when nothing is installed, "SECURITY_ERROR" for a SecurityException, and "GENERIC_ERROR" for anything else. ShowMessage probably displays whatever string it receives, so users see the key itself. The project's resources probably already define entries under those same names. The cleanest fix is to pass Properties.Resources.MACHINE_NOT_LICENSED and its siblings. I prefer that to having ShowMessage look each key up at run time, because the typed properties fail at compile time if an entry is missing.

Before building I still need to confirm that all four entries exist in the resources file and hold sensible text. The Debug.WriteLine calls and the control flow stay as they are. A test should open MainForm with no licence installed. It should check that the not-licensed area is visible and that the error shown against it equals the resource text for NO_LICENSES, not the key.